The closure classes behind the star bundle processors have two-letter names such as qr, om, oo, op, oq, ot, ou, ov, pi and pj. Nothing in those names says what each one does. To find out which class is the MPC post-processing hook, or which one merges version lists, you have to open its body. This makes reviewing, debugging and changing the bundle pipeline slow and easy to get wrong. Each of these classes should carry a name that says its purpose. Behaviour must stay exactly as it is today.

These classes are small, internal, sealed, [Serializable] subclasses of FSharpFunc or OptimizedClosures.FSharpFunc. qr maps a descriptor or mapping file path to its data type, which is the file name without its extension. om turns a string key into a ZipUtility. oo, op, oq, ot, ou and ov share one shape: each takes a StarBundleInfo.FileAction and a bool isDiff and returns an FSharpList of WorkRequest, so they are the hooks the pipeline runs per file action. pi adds a version to a list, replacing any version with the same name. pj merges a second version list into the first, one entry at a time, using an addVersion function it receives through its constructor and keeps in a public field.

The problem is only naming. The short identifiers carry no meaning, and the doc comments on qr, pi and pj are the only clue to what those three do. The six hooks are worse, because they all have the same signature. The only way to tell them apart is to read what each body calls.

My plan is to rename each class after its role: qr to DataTypeOfFile, om to OpenZipArchive, and pi and pj to ReplaceVersion and MergeVersions. The hooks become McPreProcessingHook, MpcPreProcessingHook, SfPreProcessingHook, DpGenerateHook, MoveMappingToDalHook and MpcPostProcessingHook. I pick each hook name from what I see its body do. MergeVersions' constructor has to be renamed along with its class. I am keeping the classes as they are and only renaming them. I could fold them into lambdas, or leave the names and add comments. But these subclasses exist in this shape for reasons: the OptimizedClosures base gives a direct two-argument Invoke, and the Serializable attribute is there. Changing how they are built could change behaviour or serialization. Comments would not help at the places where the classes are constructed, which is exactly where a reader needs the name.

Because every class is internal, no outside assembly can bind to these names. That leaves one real edge case. [Serializable] types go into serialized data under their type names. If any of these closures is ever stored in binary-serialized form and read back later, a rename would break that reading. I think they are only used in memory, but I need to check before I rely on that.

Other code has to change in step with the rename. The static constructor of StarBundleProcessors assigns textTransform with new qr(), so it has to use DataTypeOfFile instead. Other places that construct these classes will need the same edit, such as whatever builds the hooks, opens archives, or passes an addVersion function into pj. I still need to search for them. The compiler will catch any I miss, since the old names will no longer exist.

Tests should confirm that nothing changed in behaviour. textTransform must still turn a path into the bare file name with no extension. MergeVersions, built with ReplaceVersion as its addVersion, must let a version from the second list replace a same-named one in the first while keeping the rest. Each hook must still return the same WorkRequest list for a given FileAction and isDiff flag. A full build with no leftover references to the old names covers the rest.